When the dynamic configuration file is saved by an editor that truncates it first and then writes the full content, the running service can miss the second write and keep stale settings until some later edit. Every save should end with the final file content loaded.

The file-change handler today checks whether `currentFileTime` is more than one second past `_lastFileChange`. If it is, the handler sets `_lastFileChange` to that file time and then calls `LoadConfiguration`. A truncate-then-write save fires two events close together. The first one sees an empty file, advances the marker, and starts a reload that probably fails or yields nothing useful. The real content lands within the second after that, so the debounce check rejects it and the old values stay in place. I will stop advancing the marker in the handler. That leaves `LoadConfiguration` as the only thing that decides when the last load happened. I still need to confirm it updates `_lastFileChange` only after a successful parse. Otherwise an empty file would still block the follow-up write. I prefer this to widening or shrinking the window, because any fixed delay can still fall between the two writes.

The existing test overwrote the bytes in place through a `FileStream` without truncating. The new value is the same length, so only one event ever fired and the gap was never exercised. The test should instead write an empty file, pause briefly, then write the full changed content, and poll until `SpreadsheetId` becomes "sheet-2". With `Encoding` no longer used, the `System.Text` import goes away.